Two abastecimento data-access methods misbehave. The pending check returns True when no row matches, so every missing record looks pending. An insert-style method runs its command without handing back the value the statement produces. Both need to report correct results to callers.

Right now the pending check calls ExecuteScalar and returns False only when the result is DBNull. The old comment admits the flaw: with no matching row ExecuteScalar gives Nothing, which is not DBNull, so the method says True. Any non-NULL value also says True. A "not found" case is the one that must come back False, so I test for Nothing instead. I keep the Try block and the True branch as they are. The open question is whether the query can return a row whose column is NULL. If it can, that row now counts as pending. I need to check the SQL to see whether a NULL in the selected column is possible.

In the later method the command goes through ExecuteNonQuery, which discards whatever the statement yields. I switch to ExecuteScalar and return CInt of it inside the Try, so the generated value reaches the caller. The SqlException wrapping into ExecuteSqlException stays the same. That method's declared return type and its callers probably need adjusting, and the SQL text has to select the value, for example a new identity. CInt fails on DBNull and gives 0 on Nothing, so the statement must always produce a value.

Tests should cover three things. The pending check returns False for a key that does not exist and True for one that does. The second method returns the expected integer.